Dragging a box where one corner lands off the map still edits hexes on the map: releasing near the top-left corner after pressing outside it changes the hexes in between. A box with any corner off the map should edit nothing, just as a plain click off the map does.

The box edit takes start_hex and end_hex, orders them into xMin/xMax and yMin/yMax, and loops over every hex in that range. The only guard is the early return on GPS, which is Hextor. That checks only the hex under the pointer, not the box's start corner. So if the press is off the map, start_hex is -1 on one or both axes and the loop runs from -1 up to the end corner. Hexes like (1, 1) get edited, and index -1 is probably touched as well. The comment on the GPS check also wrongly says it covers an off-map box corner.

I want the box loop to do nothing when any of the four corner coordinates is -1. Clamping the range to the map would still edit a partial box, and I don't want that. I also correct the comment on the GPS check so it describes only a click off the map. A test should press outside the map, release on (1, 1), and assert that hex (1, 1) keeps type 0.